Working out which way one board cell lies from a neighbouring cell is written out separately in several places, such as the viking's sniper shot and the moon snail's attack, and the copies don't even test the axes in the same order. This logic should live in one place so every piece agrees on directions.

VikingCaster has its own private Direction(target) helper, used only for the sniper's PierceShotSequence. It checks X first: if the X coordinates differ, it returns EAST or WEST, and otherwise NORTH or SOUTH. LogicMoonSnailPiece repeats the idea inline but checks Y first. CommandFactory already holds static board-geometry helpers next to Next and the step toward a target, so I'll put one static helper there that takes both positions, checks Y first, and have both callers use it. I'll then delete the private method from VikingCaster.

For an adjacent cell, or any cell in the same row or column, the two orderings give the same answer, so the sniper's direction doesn't change. They only disagree on diagonal targets and on a target equal to Position. In the equal case the old helper gave SOUTH and the shared one gives EAST. Neither case should come up for a directed shot, but that is worth a check. A test should fire the sniper skill in each of the four directions and confirm the pierce runs the right way. It should also confirm the moon snail still hits its neighbour.